Several handlers in this desktop view model use cryptic local names. The active canal is held in a variable called `c`, the drawing tools window in `dtv`, and the deleted-project handler's parameter is `obj`. These names make the handlers hard to read and review, especially the canal deflection and canal crack handlers, which repeat the same validation checks. I want the locals and the parameter renamed to descriptive names that say what they hold. This is a readability cleanup only. Behaviour, messages and dialog handling must stay exactly as they are.

Today the reset-position handler fetches the active canal into `c`. It clears its sensor data through `_canalService.ClearCanalSensorData(c.Id)` when the canal exists and has `SensorData`. `OnCanalDeflection` and `OnCanalCrack` each fetch the active canal into `c` and run two guards. The first raises a notification and returns if the canal has no `EntryFlueObservation` detail. The second raises one and returns if it already has an `ExitFlueObservation` detail. After the guards, each handler builds a `DrawingToolsWindow` named `dtv` and configures the shared `DrawingToolsViewModel` from the service locator. The deflection path then opens the window with `ShowDialog`, and the crack path opens it with `Show`. `OnActiveProjectDeleted` takes a `Project` parameter called `obj`.

Nothing is broken here. The problem is that `c`, `dtv` and `obj` tell a reader nothing. In methods full of `Any(s => ...)` lambdas and notification setup, a reviewer has to scroll back to the declaration to see what `c` is. I'll rename `c` to `canal`, `dtv` to `drawingToolsWindow`, and `obj` to `project`. These match the types and the domain words already used in the file, such as `GetActiveCanal` and the `Project` type.

I thought about going further: pulling the duplicated entry and exit guards of the deflection and crack handlers into a shared helper. The near-identical bodies suggest it. I'm holding back, because the two paths differ in the modal versus non-modal `Show` call, and a pure rename is trivially reviewable. I also considered `var` for the window, but I'll keep the explicit `DrawingToolsWindow` type so the rename stays the only change on those lines. The lambda parameter `s` inside the `Any` calls stays as it is. It is short-lived and conventional.

On edge cases, I need to check that the new names don't collide with anything. `canal` must not shadow a field or another local in those methods. `project` must not clash with a field in `OnActiveProjectDeleted`. That matters most there, because the reset lambda already refers to a `projectService` identifier, and the deletion handler might refer to the active project through some member. A local named `project` shadowing a field of the same name would quietly change what the body binds to. I'll check the class members for `project` and `canal` before renaming. The body of `OnActiveProjectDeleted` probably doesn't use the parameter at all, given the comment about reopening the backstage, but I'll confirm that.

Renaming a method parameter could break callers that pass it by name. This handler is probably wired as an event subscription delegate, so named arguments are unlikely, but a quick search is cheap. No other files should need to change, and local renames don't affect XAML bindings.

No behaviour changes, so no new test is strictly required. If tests already cover these handlers, they should still pass. They should pin down three things: the entry-flue guard blocks before any window opens, the exit-flue guard blocks too, and `ObservationType` and `CaptureImageSource` are set on the located view model before the window is shown. A build that compiles cleanly and an unchanged test run are the real checks here.